The conversion tests only exercise a city RPS-query reply that carries the IBS/CBS group. Replies without that group also occur. Converting them should still produce the invoice, and a test should catch it if that ever stops working.

Today this conversion test takes the city's ConsultarNfseRpsResposta from xmlRps and converts it with ConverteConsultarNfseRpsResposta. It checks the RPS number "1001" and ValorLiquidoNfse of 963.50, then moves on to cancellation. The IBS/CBS group is always present in that fixture, so nothing tells me whether the converter copes when InfDeclaracaoPrestacaoServico.IBSCBS is null. That is the kind of optional block that can trip a conversion with a null dereference.

I'll parse a second copy of the same XML through Le rather than mutating the object already converted, so the earlier assertions stay independent. On that copy I'll clear IBSCBS on the tcCompNfse item and convert it. The test then only needs to show that the call completes and that the resulting Nfse.InfNfse.Numero still equals numero. Reusing the fixture avoids keeping a second XML file that would drift. The cast to tcCompNfse assumes the reply's Item is an invoice, which holds for this fixture. The new check goes before the cancellation request so it runs against the same reply.